Table editing on the slide canvas has several rough edges. A table snapshot refresh that finishes after the user has switched to another view model, or after the view has started closing, can still overwrite the current selection state with stale data. Dragging a row or column boundary can compute a wrong bound when the stored display track sizes are incomplete. After a resize drag ends, an open inline cell editor stays read-only. A resize apply is also wrongly rejected when no list request is outstanding. All four should behave correctly.

The refresh path awaits origin.ReadTableSnapshotAsync() without a token, and the comment says that is deliberate. But when the result comes back, it only checks for null before assigning _tableSnapshot and _inlineOrigin. If _viewModel has changed in the meantime, or the token was cancelled, we write state for the wrong origin. I'll keep the untokened read and guard the assignment: the refreshed snapshot is applied only if origin still equals _viewModel and the token is not cancelled. Otherwise the previous state stays untouched, which matches the existing behaviour for a null result.

For the resize bound, the code sums Display.RowHeights or ColumnWidths over the first Index+2 tracks. Those arrays can probably be shorter than the row or column count, or unset, and then the sum is too small. ResolveTableTracks, which I assume already exists for resolving tracks from a count and frame extent, gives the sizes to sum. I pass Snapshot.RowCount with Frame.Height, or ColumnCount with Frame.Width, so this bound comes from the same resolved tracks used elsewhere. I still need to confirm that helper's signature.

Ending a resize clears _tableResize and ends the preview, but it never makes _inlineEditor editable again. I'll set IsReadOnly back to false when the editor exists. In the apply check, _requestedList?.Revision != Revision is true when _requestedList is null, so a resize with no pending request gets rejected. The revision should only be compared when a request exists. Tests should cover: a stale refresh after switching view models, a bound computed from sparse track arrays, the editor being writable after a drag, and an apply with no pending request.